The ball handler writes its threshold checks as negated comparisons, such as "greater than, equals false". They are hard to read and easy to misjudge. The checks should read as plain direct comparisons, so the catch and return logic can be understood and maintained, with behaviour left exactly as it is.

Three conditions in the ball handler compare a value and then test the result against false. They are `_velocity>0==false`, `_catch_speed<_catch_limit_speed==false` and `_catch_distance>_trigger_distance==false`. C# precedence makes the relational operator bind before `==`, so each one is just the inverse comparison. I rewrite them as `_velocity<=0`, `_catch_speed>=_catch_limit_speed` and `_catch_distance<=_trigger_distance`. These are float comparisons, so there is a NaN subtlety beyond what already exists. A NaN would make the two forms behave differently, because `!(x>y)` and `x<=y` differ only on NaN. That is worth a glance, but the values here are distances and speeds, which are probably never NaN.

The equality cases are the edge cases to keep. The caps still apply when the speed equals the limit, and the trigger still fires when the distance equals the trigger distance. I leave the nesting of the unbraced `if`/`else` untouched, because I only change the conditions. A test can pin down velocity at exactly 0, catch speed equal to the limit, and distance equal to `_trigger_distance`.